In the rocket projectile, the field holding the weapon slot is named baseDistance, though it holds a Transform and not a distance. The name misleads anyone reading the explosion-sound check. It should say what the field really is, with behaviour unchanged, in step with the other bullet code.

RocketBullet stores the weapon slot passed to Init in a private Transform called baseDistance. On a hit it measures the distance from the rocket to that transform's position and plays RocketExplodeBig when that distance is over 20.0f. The name suggests a number or threshold, but the threshold is the literal 20.0f and the field is only a reference point. BaseBullet uses the same name for the same role, so I am renaming it to shotOrigin in both classes, which keeps the two readable side by side.

The field is private, so the only uses are the assignment in Init and the distance check, and no serialized data or outside callers depend on the name. One thing the name could mislead about: the slot probably moves with the player, so the distance is taken from the slot's current position and not from where the shot was fired. The BaseBullet comment states this, and I am leaving that behaviour alone. Since nothing changes in behaviour, compiling is the main check. A test could still confirm that the big explosion sound plays only when a rocket hits more than 20 units from the slot.